When the in-body effect of character 1022 lands, the damage from the player's active skill is thrown away. Instead the hit carries the player's plain base damage. Skills therefore hit no harder than a default attack. The hit should carry the skill's scaled damage while keeping the player's own defence-side stats.

At the moment, MMDamage_1022_InBody calls SetDamgeSkillType with the skill type taken from the player's MMDamage. That call computes `damage`, and probably `force`, for the skill. The very next statement rebuilds `damage` from scratch using _mmInfoCharacter.GetDamage() and the other plain getters. The skill-scaled value is overwritten, and only `force` and skillType survive. The fix is to feed `damage.Damage` into the new ItemDamage. Armor, BreakArmor, BaoKich and KhangBaoKich still come from _mmInfoCharacter. I could delete the reassignment entirely and keep whatever ItemDamage the skill call produced. But that would also change the armor and crit fields to the skill's values, which goes beyond the reported problem.

The bullet variant of 1022 has the identical overwrite and needs the same fix. The comment above the line should be updated to say the skill damage is kept. One edge case needs checking: if the skill type falls through SetDamgeSkillType without assigning `damage`, `damage.Damage` may be stale or null. A test should fire each skill type and assert that the resulting Damage matches the skill's scaled value, not the base stat.